A drift race loaded on its own in the offline mode, as the debug and tuning races are, has no track to start on. The offline drift config holds only a version and no scenes, so the car gets no start or recovery point. The offline drift config should hold the DockDay track with a usable start and recovery point. That lets a drift race loaded by the UI without a server place the car and be driven. The drift test should then exercise that real offline setup rather than a config it builds by hand.

Today the drift test registers the scene table, loads Garage and runs a frame. It then overwrites Settings.DriftConfig.Scenes with a hand-built DockDay scene whose single car point sits at (10, 0, 20). It asserts the car starts exactly there and moves past z = 21 under acceleration. That covers up for the real gap: the offline DriftManager's CreateDriftConfig returns a DriftConfig with only Version set, so an offline race finds no scene for its track. The test passes only because it supplies what the offline path should supply itself.

The fix belongs in the offline config. It should hold one DockDay scene with one car point at the track's origin, used as both start and recovery point, and an empty bonus list. I prefer this to keeping the injected scene in the test, because what needs checking is that the UI-loaded offline race works. Once the offline config owns the data, the test should stop writing Settings and read the start point through DriftManager.GetScene(RaceTrack.DockDay).CarStartPoints[0]. Its assertions should then be relative to that point: the car's position equals start.Position.ToVector3(), and after two seconds on the pedal z exceeds the start's z by more than 1. That keeps the test valid if the origin point ever moves. I also rename the test to say it covers the offline race loaded by the UI, and note that a scene played alone runs offline.

Edge cases: the start and recovery lists share one point object, and recovery still needs a check. The empty bonus list must be a list and not null. The existing checks should keep working: the active scene is RaceDockDay, speed is above 10 km/h, and the heading change after the left arrow.